The give-lives friend popup misbehaves in two ways. While the friends cache is still empty, its polling runs the whole friends-result setup again every 0.1 s, and the polling keeps going after the popup is closed. When lives are sent, marked friends can go to, or be sorted as, the wrong user. The popup should poll quietly only while it exists and send to exactly the friends the player marked.

Today `GetFriendsResult` calls `base.GetFriendsResult()` and then reads `SocialLogicProxy.GetCachedFriends(ALL_FRIENDS)`. If the cache is null, it reschedules `GetFriendsResult` itself through `CoroutineRunner.Instance.DelayedCall` every 0.1 s. Each retry therefore re-runs the base class work as well, which is probably setup meant to happen once. Nothing checks whether the popup is still alive, so if the cache never fills, the runner keeps calling into a destroyed component.

I am splitting the cache poll into its own private method. `GetFriendsResult` calls base once and then calls this method, and the method reschedules only itself. It starts with `this == null`, Unity's check for a destroyed object, so closing the popup ends the loop. I am not adding a retry limit, so a live popup can still wait indefinitely for the cache. The same pattern exists in the ask-lives popup and in the other give-lives popup, so they get the same fix.

The send loop has the second bug. It calls `RemoveFriendInView(updatableFriendView)` and only then reads `updatableFriendView.User.User` to split friends by `IsAppInstalled`. `RemoveFriendInView` rebinds the view to another user, so the read picks up the wrong friend. The fix is to read the user and add it to the right list first, then remove the view. The comment about the old ordering assumption needs rewriting, and the other give-lives popup needs the same reordering.

Tests should cover three things. The base setup runs once however many retries happen. Polling stops after the popup is destroyed. With several friends marked, the installed and uninstalled lists hold exactly those friends.